The UI tests show raw localisation keys such as "Card_1029_Name" or "Fate_1_Name" where players should see real names. Names for cards and fates need to come out as the actual localised text, like 枪兵 or 骑士, and the tests should say so.

Today the divination test expects the result window's Lbl_CardName to read "[b]Card_1029_Name". The text is the untranslated key, prefixed with the bold markup. The other UI tests expect keys in the same way: Card_1030_Name on the card detail, team and other-team screens, and Fate_1_Name in the fate tip. This probably means lookups for these keys do not resolve to the string tables under test, so the raw key comes out. Once names resolve, the assertions have to name the real text. Card 1029 becomes 枪兵, and the "[b]" prefix is kept because that formatting comes from the view, not from the string.

I am changing the expectations in every test that checks a card or fate name together, so no test still waits for a key. The key point the divination test should pin down is that the newly drawn card 1029 shows "[b]枪兵". The separate check that the player now owns card 1029 stays unchanged, so the name check follows from the card actually drawn.